ForgeCompilerWindow's constructor and its tx admin mode selection handler spell out fully qualified WPF type names, for the banner image source and the selection-changed event args, while the rest of the file uses short names. Make them consistent, with no change in behaviour.

The constructor of ForgeCompilerWindow takes an optional banner image typed as System.Windows.Media.ImageSource, and Combo_TxAdminMode_SelectionChanged takes System.Windows.Controls.SelectionChangedEventArgs. Both are written with full namespaces, which is noisy and out of step with the short names used elsewhere. I want them to read as ImageSource and SelectionChangedEventArgs. This only works if the file imports System.Windows.Media and System.Windows.Controls, and I still need to check the using block for that. If either import is missing, I add it rather than keep the long form.

I also need to check that no other imported namespace defines a type called ImageSource or SelectionChangedEventArgs, since a clash would make the short name ambiguous or bind to the wrong type. The signatures stay the same, so XAML event wiring and callers that pass a banner image need no change. No behavioural test applies. A clean build is the check that matters, and it confirms that both short names resolve.